A combat test asserts that a nearby explosion takes exactly 20 health from the player. That breaks whenever the exploding enemy's damage value is tuned. The check should follow the enemy's configured physical damage, and the spawn-count wait should explain its expected total.

In the explosion test I record the player's health before each enemy disappears, then split on distance from the blast. Beyond 160 units health must stay unchanged, and within 140 it must drop. Right now the near case compares against before minus a literal 20. That number duplicates whatever damage the enemy is set up with, so it will drift as soon as someone tunes it. I could add a shared constant, but reading gone.Key.PhysicalDamage ties the check to the specific enemy that exploded. That also holds if enemies with different damage values exist. The far case and the band between 140 and 160 are fine as they are.

The spawn test waits up to 1500 for six "EnemyTag" objects, then expects the count to stay at six after 400 more frames. The figure six is unexplained, so I'll add a comment saying each spawner spawns while its own count is at most 5. Nothing else needs to change.